In the I7 document manager, sales and purchase document types are mixed up. Posted sales invoices still appear among documents "en cours". Label lookup returns nothing for sales types and for several stock and fabrication types, and gives a label for Demande d'achat, which does not exist in I7. Only SaisieDuRealise counts as an internal type. Devis clients cannot be deleted. Purchase documents are built as sales documents. The wrong posted-invoice type is refused on header insert. Purchase invoices do not refresh article purchase prices. Each type should get the handling its own comments describe.

Many methods in this manager switch or compare on TypeDocument, and several of them use a purchase member where a sales member is meant. The "en cours" criteria build critFactureComptaVente and critFactureComptaAchat, but both compare against FactureComptabiliseeAchat. The AND of the two therefore excludes only posted purchase invoices, and posted sales invoices come through. The fix is for the Vente criterion to use FactureComptabiliseeVente.

The label lookup has the same problem. Its comment says DemandeAchat throws and anything unknown returns null. In practice DemandeAchat sits in the first group and gets a base label. No sales type is listed, so DevisVente, FactureVente and the others fall to default and return null. DepreciationDeStock and the three fabrication stock types are missing as well. I'll list every sales, purchase and stock type that I7 supports in the base-label group, keep the internal group as it is, and give DemandeAchat its own case that throws an ArgumentException explaining that the type does not exist in I7. Keeping the throw separate from default matters. An unknown value should still return null, while a caller asking for Demande d'achat is told clearly why it can't have it.

The internal-type guard says seven types are accepted, yet its list holds only SaisieDuRealise. DocumentInterne1 through DocumentInterne6 are therefore rejected before the lookup runs. Adding them makes the list match both the comment and the internal switch case, which already handles those six plus SaisieDuRealise. The delete guard compares against DemandeAchat twice. Its own error message refers to devis clients and fournisseurs, so the first operand should be DevisVente.

The factory is the most serious case because it decides the concrete class. Today DemandeAchat, BonDeCommandeAchat and the other purchase notes become DocumentVente, only FactureAchat becomes DocumentAchat, and PreparationDeCommandeAchat is grouped with the stock types. I'll regroup it by domain. All sales types become DocumentVente. The purchase types, including PreparationDeCommandeAchat, BonDeCommandeAchat and FactureComptabiliseeAchat, become DocumentAchat. The stock and fabrication types become DocumentStock. DemandeAchat drops out of the factory entirely, which fits I7 not supporting it. What the factory does with it now depends on the part of the switch below the internal cases, and I still need to check that. I also need to check whether DeleteDocument, which keeps DemandeAchat in its guard, reaches any path that would now throw for it.

The header-insert check refuses FactureComptabiliseeAchat, but the error is about inserting a posted invoice, and it belongs to the sales side. I'll make it refuse FactureComptabiliseeVente and update the comment to match. For stock lines, the comment says the purchase price is updated for receipt notes and purchase notes, but the condition tests only BonDeLivraisonAchat. Adding FactureAchat brings the condition in line with that intent. Other callers of PrixAchatHelper are probably unaffected.

Tests should pin down the following. The "en cours" query excludes both FactureComptabiliseeVente and FactureComptabiliseeAchat. The label lookup returns a value for each sales and fabrication type, throws ArgumentException for DemandeAchat, and returns null for a value outside the handled sets. Each of DocumentInterne1 to DocumentInterne6 passes the internal guard. DeleteDocument accepts DevisVente and rejects something like BonDeCommandeVente. The factory returns DocumentVente, DocumentAchat or DocumentStock for one representative of each group, and specifically DocumentAchat for BonDeCommandeAchat and PreparationDeCommandeAchat. InsertEntetePrivate throws for FactureComptabiliseeVente. A FactureAchat line triggers the purchase-price update.